The process forms assign and compare tramitação actions using bare numbers such as 1, 2 and 13. That makes it hard to tell draft, sent and mail-merge actions apart and makes slips easy. The code should use the named process action values across these forms, and behavior must stay exactly the same.

When this form saves a tramitação, it sets both tramitacao.TpAcao and the form's Acao to a number. That number is 1 when the draft toggle btnModoRascunho is enabled, checked and visible. Otherwise it is 2, or 13 when dlTipoSolicitacao is "58". Nothing in the code says that 1 means draft, 2 means sent and 13 means mail merge. The sibling forms have the same problem with 4, 5 and 6. I'll switch each literal to a cast of the matching member of the business-rules Processo.Acao enum: Rascunho, Enviado and MalaDireta. That keeps the values as ints, so the TpAcao and Acao types don't have to change.

The enum members must keep the exact numbers the old literals had. This is worth checking, because the database tp_acao column and checks like tp_acao >= 2 still depend on them. I'm not cleaning up the redundant Enviado assignment in the else branch, because this pass is only about naming. A test should confirm that draft, plain send and type "58" still save 1, 2 and 13.